The army panel tests are too forgiving. The helper that opens the panel also feeds the troop reply and taps the first tab, so the tests never check that the panel starts with no tab selected, that the reply alone selects the first tab, or that only one troop request goes out. A leftover panel from an earlier test is only hidden, so its state can leak into the next test. The rank panel test has the same blind spot about its initial tab state. The tests should catch all of these.

Right now `Open()` goes to the home screen and taps the world war button. If a `WorldWarArmyPanel` is already under `WorldWarPanel`, it deactivates it with `SetActive(false)`. It then runs three steps in one call: tap `btn1`, send the `Troops` reply, and tap `bottomItem1`. Because of that, the first test only proves that the output contains "-> WorldWar.troop {}" somewhere. Whatever the tab signs looked like before the reply is hidden by the explicit tab tap. A panel that drew its first tab as selected before any data arrived would pass. So would one that never selected a tab in response to the reply, or one that sent the troop request twice.

Hiding the old panel is also a weak way to isolate tests. An inactive instance keeps its fields, its selected tab and its grid children, and the panel code may still find and reuse it. I will destroy the old panel with `Object.Destroy` so each test gets a newly built one. `Open()` will then only tap the menu button and return that output. The tests that need data will run `Troops` themselves as a separate step.

The first test should check three things in order. The output of opening must contain exactly one "-> WorldWar.troop" request. I will count regex matches rather than use `Contains`, because `Contains` would accept a duplicate send, and matching without the trailing "{}" keeps the check about the count and not the payload. Before the reply, none of `bottomItem1` through `bottomItem4` may show its `selectSign`. After `Session.Run(Troops)`, with no tab tapped, the existing checks must still hold: recruit panel shown, cure panel hidden, two rows, and `bottomItem1` selected. This pins down that the reply itself picks the first tab.

`SliderRowsStepByOnePercentOfTheirMaximum` and `FireButtonAsksThenDismisses` used to get the reply through `Open()`. They now need an explicit `Session.Run(Troops)` right after opening, otherwise the recruit grid has no `item(Clone)` rows to tap. The rank panel test gets the same treatment. It opens `WorldWarRankPanel` on its own, asserts that none of the four tab signs are shown, and only then sends `show 2`. That proves the selection comes from the show message and is not the panel's default.

One edge case is the timing of `Object.Destroy`. It is deferred to the end of the frame, so I need to confirm that `Session.Run` advances at least a frame, or that the panel lookup ignores objects pending destruction. Otherwise the tap on `btn1` might still find the old instance. Any other tests that relied on `Open()` sending the reply would also need the extra step, and the rest of this file should be checked for that.